The vertical extended period picker cannot stand in for the other period pickers. Code using it gets no notice when the user changes the "From" or "To" date. It also cannot set a season's period as the starting point, or say whether seasons are offered. Its manager should offer these, so forms can use the vertical picker the same way as the others and react to edits.

Today the constructor builds the two date pickers, m_start and m_end, with their "From:" and "To:" labels, and creates the PeriodManager. The manager only exposes Period. Setting Period to null leaves the pickers as they are. Nothing listens to the pickers' ValueChanged, so callers cannot learn about an edit except by polling. I'll subscribe to ValueChanged on both pickers in the constructor and forward each one to an internal OnPeriodChanged on the manager. That raises a public PeriodChanged event with the picker control as sender, which is probably what the other pickers' handlers expect. I'll also add ShowSeasonItems as a plain stored flag, because this picker has no season list to show. MainPeriod keeps its value and passes it on to Period, so a null main period leaves the dates untouched.

One edge case: setting Period programmatically probably changes both pickers in turn, so PeriodChanged may fire twice, and the first firing may show a half-updated period. Consumers should re-read Period rather than trust the intermediate state. I still need to check the callers, and any shared interface the pickers might implement, to confirm the names match. Tests should check that editing either picker raises PeriodChanged with the picker as sender, that MainPeriod reads back what was set and applies it to Period, and that a null MainPeriod leaves both dates unchanged.